The all-variables list control crashes with a NullReferenceException when a row is clicked, selected programmatically, or left-clicked with the mouse while nothing has subscribed to its selected-variable notification. Hosts that embed the list without caring about selection should be able to use it without wiring a handler. Separately, every right-click builds a fresh context menu that is never released, so menus pile up over a long commissioning session. The list should tolerate having no listener, and it should not keep accumulating context menus as the user right-clicks repeatedly.

Right now ClickOnCell, SelectRow and the mouse handler all invoke OnSelectedVariable directly. In SelectRow the only guard is that selectedRow is not null, and the other two paths have no guard at all. When no handler is attached, the delegate is null and the call throws. The right-click branch collects the selected names into selectedVarNames, calls ShowMenu() to get a ContextMenuStrip and shows it at PointToScreen(location). Nothing holds a reference to the menu afterwards or disposes it, and ShowMenu probably builds a new strip each time.

For the null handler, I'll check OnSelectedVariable before each of the three invocations. In SelectRow I can fold the check into the existing condition. In ClickOnCell, the GetVarData lookup still runs before the check, which is harmless. In the left-click path the check wraps only the notification, so the row-selection logic after it still runs regardless. Copying the delegate into a local first would also avoid a race if a handler detaches between the check and the call. A direct null check matches how this code is written, though, and these calls come from the UI thread.

For the menus, I'll keep a single field for the most recent context menu. Before building a new one I dispose the previous one, and I also dispose it in Dispose(bool) next to components. Attaching the strip to components, or disposing it on its Closed event, are other options. But I'm not sure the Closed event fires before a menu item's click handler has finished with it. Disposing the old menu only at the next right-click is simpler and keeps at most one menu alive. One edge case is a right-click while the previous menu is still open. Disposing it closes it, which is acceptable. After disposal in Dispose I set the field to null so a second Dispose call does no harm.

Tests should cover ClickOnCell, SelectRow and a left mouse click on a control with no subscriber, and confirm none of them throw. They should also check that a subscriber still receives the right VariableData. Repeated right-clicks should dispose the earlier menu, and disposing the control should dispose the last one.